The EEPROM read test in the navView form tests reads only two words, the serial number at address 256. That always fits in one device reply, so a larger read that the device must split across replies is never checked. A read that crosses a reply boundary could drop, repeat or misnumber rows and nobody would notice. The test should read a range big enough to need two replies and confirm that every row arrives with the right address and value, across the boundary and in the later reply.

Today the test sets numericStartAddr to 256 and numericNumWords to 2, clicks btnRead_Click, waits for eepromCmdResp to reach done, and then checks dataGridViewEeprom for two rows holding D687 and 0012, the halves of serial 1234567. That covers one reply packet only. My understanding is that one reply carries at most 126 words. If so, anything past that point goes untested: building the follow-up request, adding the second reply's data to the grid, and deciding when the command is finished. I should confirm that limit against the app code.

I'll keep the same flow and the same simulated unit and just widen the range. Starting at 200 with 130 words means 126 words in the first reply and 4 in the second, as long as the limit is right. Starting at 200 still covers the serial words, which now land at rows 56 and 57 (256 - 200), so the earlier checks carry over with shifted indexes. I don't need a separate multi-reply test.

The assertions should fix the total row count at 130, so there are no missing or duplicated rows. Rows 56 and 57 keep the serial value checks, and row 56 shows address "100". The last row, 129, sits in the second reply. It should show address "149", which is 329, and a value from the simulator's table A. That table seems to store 2 × i from 322, so 329 gives 000E. I need to check this against the simulator. The test should still see "Read Success" and a state of idle afterwards, which confirms the second reply ends the command properly.